Across the engineering UI code, and especially in DoubleEdit, many small methods store a value in a throwaway local such as tmp and then return it on the next line. This adds noise and hides what each method actually returns. It also probably accounts for some of the unused-locals analysis warnings that are suppressed in these files. I want these methods to return their expression directly. Behaviour must stay exactly as it is, including the side effects that happen before a return, so the code is easier to read and review and matches the sibling edit classes.

In DoubleEdit, several members follow the same pattern. The inner DoubleDelimiterSet.copy builds a new DoubleDelimiterSet into a local and then returns it. Both ToString overrides put the result of ObjectImpl.jloToString into tmp and return tmp. DoubleMeasurementParser first calls setCurrentPrecision(owner.getPrecision()) on the shared static doubleFactory, then assigns the factory to a local and returns it. getDoubleValue, getSpinnerIncrement and getParser do the same thing with a conditional expression, a field and doubleParser. None of these locals is read again or changes the value. The same shape shows up in IntegerEdit and the other UI and app classes, so I want to clean them all up together.

I only fold the temporary into the return. I don't reorder or merge anything else. The precision call on doubleFactory stays as its own statement before the return. That call matters because the factory is static and shared, and its comment says so. In getDoubleValue, getValue() is still stored in value_Renamed. It is read twice, once for the type check and once for the cast, so inlining it would call getValue twice. The ternary keeps its literal 0 fallback. copy still returns a fresh, empty set, as its comment describes, and getParser still ignores its provider argument. I leave the comments as they are because they still describe the behaviour correctly.

Nothing outside these method bodies needs to change, because no signatures or types change. Existing tests for DoubleEdit should pass without edits. If I add a check, it should cover the following. getDoubleValue returns 0 when the value is not a java.lang.Double. The factory returned by the parser has the owner's current precision. copy returns an empty DoubleDelimiterSet, not a clone of the original. getParser returns the same doubleParser whatever provider is passed. I also need to look at whether any CA1804 suppressions become stale once the locals are gone.